Every export to AVI or MP4 recreates the converter, because the guard flags never record that one was already created. Teardown, meanwhile, never runs, since the flags never say there is a converter to destroy. The fix should create each converter at most once and release it on teardown.

Right now the create methods check `!bCreateAVIConverter` or `!bCreateMP4Converter` before calling `CreateAVIConvert` or `CreateMP4Convert`. Nothing sets those flags after the call, so as far as these lines show they stay false. Every call creates a fresh converter. The destroy paths check the same flags being true, so `DestroyAVIConvert` and `DestroyMP4Convert` are skipped, which probably leaks native converter instances. The smallest fix is to set each flag right after its create call succeeds and clear it right after its destroy call. I am not moving the flag into the native wrappers, because these guards already exist for exactly this job.

Each assignment sits after its call, inside the existing try. If a create throws, the flag stays false, the catch runs, and the next attempt retries. Likewise, a failed destroy leaves the flag true. A test should check that creating twice calls the native create only once. It should also check that create, destroy, create calls the native create twice and destroy once.